The export job classes override and call base-class members whose names are meaningless hash-like strings. That makes it hard to see that a job runs an export, prepares the output directory first and finishes afterward. Those members should have names that say what they do, so the export code can be read and maintained.

In SimpleGcodeJob the export entry point is an override named __ndde41cd73b8b5e370fb5cd96. It returns early when Slices is empty. Otherwise it calls __nf57e1109b3dcde20f59f4f17. It then builds the output path from Path, the separator, the first slice's expanded filename pattern and a looked-up suffix, runs SlcExportTask, and ends with __n994380f3e7ac33432bdb7d85. From that order, the three names probably mean run the export, prepare the directory, and finish the export. So I name them ExportJob, PrepareDirectory and FinishExport.

These members live on ExportTaskBase, and the other exporters use them too: GcodeJob, GcodeExporter and SvgLayerExporter. So the base declarations and every override and caller have to be renamed together, or the build breaks. Other callers of the entry point still need a look. Behaviour stays the same: the empty-slice early return, the path building and the exporter calls do not change. A test should still show that no directory work happens when there are no slices, and that a normal export writes to the same path as before.